The desert rose boss test meant to check that a landed burr's walking sound and all homing projectiles are cleaned up when the boss dies sets things up in unrealistic ways. It should hit the burr, wait for the landing, and kill the boss through a real hit.

The test currently starts the fight, calls HitBurr(0), and immediately sends OnTriggerEnter2D with the platform collider to the burr. It then kills Rose by calling BossHealth.Damage(1000, Player.gameObject, 0f, 0f) directly and runs for 5 seconds. Both shortcuts skip real game flow. The burr may not have actually dropped to its landing height, so the walking state that plays walkSfx might never be reached. Direct health damage also bypasses whatever death handling a player hit triggers. If so, the assertions about walkSfx not playing and no active HomingProjectile could pass without proving anything.

I'll hit the burr with the generic Hit helper and use RunUntil to wait until burr.transform.position.y reaches burr.landOffsetY or below. Only then do I send the platform trigger. For the kill, I'll set BossHealth.CurrentHealth to 1 and Hit(Rose, 5f), so one genuine hit ends the fight and 5 seconds of simulation follow, as the old Run(5f) gave. The assertions and the Submit press stay as they are. RunUntil probably has some timeout of its own, and that is worth a look in case the burr never descends.